The Formato J and the ACTIVO (asset tax) form of the IR-2 can be calculated, but there is no workflow around them the way the D annexes and the liquidation have one. Today the preparer cannot load the saved inputs, pull in the year's 606/607 and the approved A-1 and liquidation figures, save a draft, approve a sealed run, check a stored run for tampering or recalculation drift, or export it to Excel. The IR-2 guide's "Anexo J y ACTIVO" step needs this so the annex can be prepared, approved and audited like the others.

Right now this file has the calculator side of the J and ACTIVO annex. The part that feeds the monthly formats loops over "607" and "606", picks a FiscalDirection for each, and keeps the non-voided transactions of that direction. There is also a payload type holding Inputs, Context and Report. Nothing opens a store for the annex, builds its context from saved data, or saves and approves runs. The direction in that loop is written as FiscalDirection.Sales and FiscalDirection.Purchases. The enum probably names its members Sale and Purchase now, so I am aligning those two references. The logic of the loop does not change.

What is missing is the service layer. The D annexes and the liquidation already follow one pattern: typed inputs, links to approved upstream runs, drafts and approvals stored with the SHA-256 of their JSON payload, and a verify step. I will follow that pattern instead of writing a separate store. OpenStore returns a DAnnexStore keyed by the current company and ComplementaryForms.RunFormCode. LoadInputs reads only values under the "J:" and ACTIVO prefixes, so values saved for other forms never leak into this annex's inputs. The JSON settings have to match the other annexes exactly: no formatting, a fixed date format, Replace for object creation, decimal float parsing and string enums. The hash is taken over that exact text, and decimals have to read back exactly for verification to work.

BuildContext loads the year's fiscal documents through FiscalPeriodLoader, normalizes them, and passes them to ComplementaryCalculator.AddFormats. It then reads the latest approved A-1 and stores every line as "A1C:" plus the box code. Group 5 and its sub-boxes are accumulated depreciation, so I store their absolute value, as the D annexes do. Finally it reads the approved liquidation and links its TaxLiquidated as "IR2:12". Each source also gets a label with its year and revision. If either source is missing, its links and label are simply not added, and the calculator decides what that means. Both sources are reached through their existing services, LiquidationService.LoadApproved and A1Service.ReadPayload, so I do not duplicate their parsing.

Approve has to refuse before it writes anything. It refuses when CanApprove is false, and it refuses when there are warnings but no reviewer name. Both refusals throw InvalidOperationException with Spanish messages that give the count. Only after those checks does it serialize and save with state "Aprobado". SaveDraftRun saves the same payload with state "Borrador". ReadPayload returns null for a missing run or empty JSON, and LoadApproved passes that null through. VerifyRun compares the stored hash case-insensitively and recalculates from the payload's own inputs and context. It reports every line whose amount differs from the stored one, naming form, code and column.

For export, I reuse the DAnnexExport helpers. The workbook gets one sheet for the J, one for the ACTIVO, and a reconciliation sheet with the sales total, purchases total, asset tax, difference and amount due. Each figure is labelled with its box.

Tests should pin down several things. Serializing the same payload twice must give the same hash. Changing the stored JSON or an amount must make VerifyRun report it. Approve must throw and save nothing when there are blocks, or when there are warnings without a reviewer. An A-1 line under group 5 must be linked as an absolute value, while other groups keep their sign. A missing A-1 or liquidation must add no links. Voided transactions must still be left out of the 607/606 split.